Removing a USB device from a VM only works when it is the single device attached to its USB controller. In that case the controller itself is queued for removal. When the controller has other devices attached, nothing is queued, so the removal silently does nothing and the device stays on the VM. Removing a USB device should remove just that device in the shared-controller case.

In the UsbDeviceInterop branch I gather the VM's VirtualUSBController devices and walk them looking for the controller that owns this device. When that controller has this device as its only attached device, I build a VirtualDeviceConfigSpec with the remove operation for the controller, add it to conSpecList, and break. After the loop the code always continues, on the reasoning that a USB device never needs its own remove spec. That reasoning holds only when the controller goes away too. In every other case, most visibly when the controller has other attached devices, no spec is produced for the USB device, and the request silently becomes a no-op.

I keep the existing behaviour of removing the controller when this is its last device. I add a controllerQueued flag that I set next to the controller spec. If it is still false after the loop, I queue a remove spec whose Device is deviceImpl.VimConfig. That also covers the case where no matching controller is found, which is probably fine. The explanatory comments need updating to match. A test should check two things: a lone device yields exactly one controller-remove spec, and a device on a shared controller yields exactly one device-remove spec and no controller spec.